In the playing-systems screen, two local variables have names that say nothing about what they hold. The per-style club skill progress that drives the paired negative and positive training bars is called `val`. The pieces a formation prefab name is split into are called `array`. Anyone reading the bar-fill logic or the formation-label code has to trace back to learn what each one means. Please give them descriptive names so the code reads on its own. What the screen shows must not change, neither the bar fills nor the formation labels. This is part of a wider naming cleanup.

The bar update loop in `PlayingSystemsView` walks every play style index up to `barCount`. It casts each index to `Enums.Tactics.PlayStyle.ID` and uses a switch to fetch the matching club skill's `Progress` into a local float named `val`. That value is signed. When it is zero or more, the negative bar is set to 0 and the positive bar is filled with its absolute value. When it is below zero, the negative bar gets the absolute value and the positive bar is set to 0. Further down, the formation label code splits `formationPrefabs[i].name` on non-digit characters into a local `array`, joins the pieces back into one digit string, and walks it character by character to build the hyphenated label.

The problem is not wrong output. The names make the reader reconstruct meaning. `val` appears in the sign test and in both fill calls, and the comment above them has to explain what a value is. Calling it `progress` matches the `Progress` property it comes from, and the comment then reads naturally. `array` only describes the type. The elements are the digit runs left after splitting on `[^\d]`, so `digitGroups` says what is actually held. Renaming locals is the smallest change that fixes this, and it touches nothing outside these two methods.

The code suggests bigger refactors I am deliberately not doing here. The eight-case switch could become a lookup from play style to skill ID. The `Mathf.Abs` in the non-negative branch does nothing. The split-then-join could be a single replace. Each of these changes structure rather than names, and mixing them into a rename makes review harder. If they are worth doing, they belong in a separate change. The same holds for `theSeperatedFormationValue` and the `PlayStyleTraingBars` fields. `theSeperatedFormationValue` is a method local, but the `PlayStyleTraingBars` fields are serialized or wider-facing names, and they probably deserve a separate look before renaming.

Nothing about edge cases shifts. Zero still takes the positive branch because the comparison stays `>= 0`. The negative path still fills with the absolute value. A formation name with a multi-digit line count still gets hyphenated per character, as the existing comment warns. Splitting can yield empty strings where non-digit characters sit next to each other, and they vanish in the join exactly as before. The renamed identifiers are method locals, so no other file or inspector binding refers to them.

The companion work elsewhere is the same kind of tidying. In `ScoutingMissionHandler`, the loop variable `temp` becomes `areaEntry`. A redundant `(float)` cast on `MonthlyCost` and a redundant `as Scout` in a null check go away. None of that constrains this file, but it confirms the scope: clearer names and no behavior change.

A test should pin down the observable output, not the names. Progress values of -0.3, 0 and a positive value should produce the expected negative and positive fill pairs, with 0 landing on the positive side. A prefab name containing 4, 4 and 2 should still produce "4-4-2". If those pass before and after, the rename is safe. Compiling is the main check that every use of the old names was updated.